ImprintResult stores its data in fields named psCommResult and psEcuData. This Hungarian-style prefix matches nothing else in the codebase. The ArrayHelpers block-copy helper also spells out a fully qualified global Array call. I want both tidied to match the surrounding naming and style so the code reads consistently, with behaviour unchanged.

ImprintResult backs its CommResult and Data properties with fields named psCommResult and psEcuData. The "ps" prefix is unclear and matches no other field naming nearby. I'm renaming them to commResult and ecuData to match their properties. Both fields are private, and CommResult and Data stay the same, so nothing outside the class should notice. I still want to check that no reflection or serialization relies on the old field names. In ArrayHelpers.CopyBlock, global::System.Array.Copy becomes a plain Array.Copy. That only works if System is imported and nothing in scope shadows Array, so I'll confirm that before relying on it.

This belongs to a broader naming cleanup alongside EcuData's shortened List and DT_Com_Result references and J2534Result's parameter rename from j to code. I'm choosing in-place renames over any restructuring because the goal is purely cosmetic. A test only needs to check that the properties round-trip their values and that CopyBlock copies the requested range.